Two problems show up in networked races. In LandscapeLeft the accelerometer steers the wrong way: tilting right turns the horse left. The orientation is detected, but nothing acts on it. The offline horse has the same fault. Also, the remote player's horse copy seems to take on the local player's horse, so it can alter the local player's horse data and show the wrong horse. Both should behave correctly.

In Start, horseNet sets tiltInvertido when Screen.orientation is LandscapeLeft, but nothing reads the flag. In Update, when usaACC is 1, vdtAcc is set to 60 times Input.acceleration.x and then copied into vdt. I will multiply by -1 when tiltInvertido is set. That reuses the flag the code already computes, and the desktop path stays as it is. The horse script steers the same way, so it needs the same sign flip. The comments around both places need updating too.

The second fault is in Start. When cavaloPlayer is not null, every instance takes the full setup path, including the remote player's copy. That copy sets cavalo to the local cavaloPlayer and probably writes to that horse's data or applies its textures. I will add a branch after the null check. When networkView is not mine, it only sets iniciado to true, so the remote copy keeps running without touching the local horse. The null case still parks the object at y = 2000.

Tests should check four things. A 0.5 tilt on a handheld gives a vdt of about -30 in LandscapeLeft. The local horse's raceSeconds stays unchanged after a peer joins. The remote copy's Cylinder_001 has no texture. Tilt still turns the local horse during a network race.